On the operators tab, validating a password when the list has no operators should simply accept it. Today it probably throws, because there is no current operator. Searching from the search box and button should also narrow the grid to the matching operator and select it, wherever the selection was before.

The password validation handler in UCOperators reads bsOperators.Current.To<TOperator>().Password to find the current row's stored password. With an empty operator list, Current is null and that line fails. The right outcome is to leave the entry unrefused, so I return early when Current is null, right after the existing cancel branch. I don't invent a default password to compare against. The test builds a fresh UCOperators on its own form with no data and checks that PasswordRefused(none, "1111") is false.

The other case is a real search through the UI. I move the binding position to 2, type "me" into tbSearch and call btnSearch_Click. That path probably moves focus and validation between controls. The WndProc override in the Normevio input control is meant to send focus back to a sibling whose input failed validation. The test should pin down that dgvOperators then holds only the MEHMET row and that the current row index is 0. The existing Search("ze") and Search("report") checks stay as they are.